The confirmation prompts that offer "Cancel" and "Clear" only stop the clear when the user explicitly picks Cancel. Closing the dialog or dismissing it some other way still clears the overrides, which is destructive and surprising. Only an explicit "Clear" choice should go ahead. Separately, when a solid fill pattern is applied as a surface override, it shows up without the colour the user picked in the colour dialog. The chosen colour should appear on the fill.

Right now, four clear paths each build a button list with "Cancel" at index 0 and "Clear" at index 1. Each one returns early only when Support.UserPrompt.CommandButtons returns 0. Any other result falls through to the clearing code. That includes whatever the helper returns when the dialog is closed rather than answered, which is probably a negative value, though I still need to check its implementation. So an ambiguous dismissal is treated as consent to a destructive action.

The fix is to flip the test so that anything other than index 1 returns. That makes "Clear" the only way into the clearing code, whatever the helper reports for close or escape. I could list the specific cancel codes instead, but I don't rely on knowing the helper's exact return convention, and an allow-list of the one confirming index is stricter. The same pattern appears at the four sites that use Buttons3_, Buttons4_, Buttons6_ and Buttons7_, and they all need the same edit. I should also search other files for this Cancel/Clear idiom.

In the colour override path, graphSetting_ gets its surface foreground pattern set to solidFill_.Id, but it never gets a foreground pattern colour, so the user's cDlgColor_ is lost. I'll call SetSurfaceForegroundPatternColor with cDlgColor_ inside the same null check, before SetElementOverrides. A test should confirm that dismissing each prompt leaves overrides untouched, and that an applied override carries both the solid fill and the chosen colour.